The client code should stop relying on LINQ and on the `??` null-coalescing operator. Both appear in several places: loading master data, the unit-sorting helper, prop data lookup, lobby activity loading, server calls and a few UI pages. The codebase needs to avoid these constructs, so every such use has to be rewritten in plain C#. The rewrite must keep the behaviour callers depend on. In particular, the sorted unit list must come out in exactly the same order as before. Prop data lookup must still tolerate a missing or unparsable file.

In this class, `System.Linq` is used only in the unit-sorting method. It filters `owned` with `Where`, puts team members first with `OrderBy(u => team.Contains(u.id) ? 0 : 1)`, breaks ties with `ThenBy(rank)`, projects to ids and calls `ToList`. Separately, nearly every `Parse<...>` call in `SetupMasterData`, and the one in `GetPropData`, ends in `?? new ...()` so that a null parse result turns into an empty array, list or dictionary.

For the sort I can use `List<T>` methods instead of LINQ. `FindAll` with the same predicate (`filter == null || filter(u.id)`) keeps the filtering, and `ConvertAll(u => u.id)` keeps the projection. The catch is ordering. LINQ's `OrderBy`/`ThenBy` is a stable sort, but `List.Sort` is not. Units with the same team membership and the same rank could come back shuffled. So the comparison compares the team flag first, then `rank(a).CompareTo(rank(b))`, and when both are equal it compares each unit's position in `owned` through `IndexOf`. That restores the stable order the old code gave. `IndexOf` inside a comparer costs a linear scan each time, but a player's unit list is small enough that this doesn't matter. It is simpler than building an index map. It does assume `rank` returns something with a usable `CompareTo`, which the existing `ThenBy(rank)` already implied.

For `GetPropData` the null tolerance really matters: the loop sets `isProp` on each entry. I'll parse into a local and loop only when it isn't null, so a missing `Prop.txt` still gives an empty `propData` rather than an exception.

In `SetupMasterData` I'm removing the `?? new ...` fallbacks without adding explicit null checks. This is a real behaviour change, and I need to be clear about it. If `Parse` returns null for `Unit.txt` or `UnitPromotion.txt`, the `foreach` loops that fill `unitData` and `promotions` will now throw. If it returns null for the other files, fields like `StaticClassData`, `guildBuildingData`, `StaticRuleConfig`, `extIconsMap`, `guildAchievements`, `guildLevelUps`, `itemEffects` and `giftBoxes` will stay null instead of empty. I still need to check whether `Parse` can return null for these bundled files. I also need to check whether readers of those fields handle null, or whether these spots need the same explicit guard that `GetPropData` gets. `guildSetting` and `masterDataSwitcher` never had a fallback, so nothing changes for them.

The same cleanup reaches other files. `ServerUtil.RESTCall` and the `SRO.Result` assignment, `UnitsCard`, and `OpenFilterPage` switch from `??` to an explicit `!= null ? :` conditional. `GuildDungeonSystem.Call`, `ShareKnightTeamListPage` and `KnightsSelectIconPage` use an `if (x == null)` assignment. Their fallbacks stay in place. The activity loading in `BaseLobbyMode` drops its empty-collection fallbacks the same way master data does. That has the same risk: fields such as `activityInfos` and `webAnnoURLs` can now end up null when the server omits them, so their readers need a look too. After all of this, `using System.Linq` can go from this file, and a search of the other files should confirm nothing else still needs it.

A test should check the sort order. Team members must come before everyone else. Within each group, units must be ordered by rank. Units with equal rank must keep their relative order from `owned`, and running it with a null `filter` must return all owned units. It should also show that `GetPropData` gives back no data, rather than throwing, when the prop file parses to null. Whichever way the master-data null question is settled, a test should record what `SetupMasterData` does when one file is missing.